A locker door pair or trash can without audio clips assigned breaks when tapped. The door pair, which uses ToggleAnimationBothDoor, stops before syncing its partner. The trash can lid coroutine fails before it rotates. Sounds should stay optional. These props should open and close normally with no sources attached, and a regression test should cover both cases.

Today ToggleAnimationBothDoor plays its open or close animation and then, when the tap is not mirrored from the other side, calls ac1.Play() or ac2.Play() with no check. If the source is unassigned, that throws before otherSide.calledFromOtherside is set, so the partner door never follows. TrashCan's open and close routines call ac1.Play() or ac2.Play() before the lerp loop that moves the lid between 0 and -38 degrees. With no clip, the coroutine dies at that point and the lid never moves. The cause is the same everywhere: the audio is assumed to exist.

The smallest fix is a null check on each of the four Play calls, leaving the animation and partner syncing as they are. I could instead require the sources or fetch them automatically, but that would force audio onto props that should work silent. The test builds a linked locker pair and a trash can with no sources. It checks that tapping the left door opens both and tapping the right closes both with closed set. It also checks that two taps on the can, each followed by about 0.6s, leave the lid inside the -38 to -36.4 range the existing test uses, and that the can is still on.